When the special bullet's explosion hits an enemy, the damage path multiplies by a local factor fixed at 1. The multiplier does nothing and reads like an unfinished tuning hook. It should go, with the damage dealt staying exactly the same.

In the hit handler, after drawing the explosion effect, the code declares a local double `_damage` set to 1d. It sets `SpHitFlg` to true and `SpHitKaijyo` to 0.12f on the enemy's `MyTekiSc`. It then calls `DamageUketa` with `PTamaSc.Damage * _damage` and `PTamaSc.DamageKeisuu`. Multiplying by 1 cannot change the value, so the factor is dead weight. I'll drop the local and pass `PTamaSc.Damage` directly. I'm not turning it into a configurable field, because nothing sets it to anything other than 1, and a knob no one uses only adds noise.

Behaviour should stay identical. One thing still needs a look: if `PTamaSc.Damage` is not a double, the multiplication currently widens it, and passing it directly could change which `DamageUketa` overload is chosen. A test should check that one explosion hit lowers enemy HP by the same amount as before, and that the SpHit flags are still set.